Traffic sometimes forms a wall: the player meets a car in every lane at almost the same moment, so there is no way through and a crash cannot be avoided. Each lane is filled on its own, and because lanes run at different speeds, cars that looked well spread out when placed can line up by the time the player reaches them. Traffic should never be placed so that all lanes close together. There must always be enough time to change lanes between cars, while keeping the current gaps, distances and density as close as possible.

Today Update calls FillLane once per lane. Each call finds the furthest car in that lane, reading the lane from x because a new car only sets its lane in Start. It then adds the lane's stored random gap of one to two carGap and spawns a car there if that point is short of playerZ + spawnDistance. No lane looks at any other. Cars also keep their lane's speed after spawning, so two cars in different lanes that start side by side, or far apart, end up in a different arrangement by the time the player reaches them. Any check done in metres at spawn time would be measuring the wrong thing.

What matters is when the player meets each car. At base speed the player closes on a lane at baseSpeed minus that lane's speed, and I can get that speed by lerping the opponent's TrafficCarParams minSpeed to maxSpeed across the lanes. Lane 0 takes maxSpeed, so it is the fastest and closes slowest. A car at z is then met (z − playerZ) / closing seconds from now, and I will compare all cars on that time scale. I will read the speeds from the first opponent prefab, which assumes every opponent shares the same range. That probably holds, but it needs a look.

The new fill works on all lanes at once. For each lane I work out its candidate car: the same furthest car plus the same stored gap, turned into a meeting time. While that time would close the road, I push it later in steps of 0.1 s. Closing the road means every other lane already has a car met within passTime of it. I keep the candidate with the earliest time and spawn it, but only if it falls before spawnDistance divided by lane 0's closing speed, which is the time to close spawnDistance on the fastest lane. Its position comes back from that time. Filling in meeting order matters because the check can only see cars already placed. If one lane ran far ahead, it could not account for cars the other lanes add later.

I could instead let each lane fill as now and then delete or shift a car that closes the road. That is messier, and it can undo a gap another lane already relied on. Moving the candidate later in time keeps the one-to-two-carGap spacing as a minimum and only adds room where needed. The horizon also gives me a bound on the search loop: it stops once the time passes the current best, so it cannot run forever. A passTime of 2 s should cover two lane changes plus a car length either side, with some spare.

There are edge cases to watch. Only one car is now added per frame across all lanes, instead of one per lane, so a freshly emptied road fills a little more slowly. If baseSpeed were at or below a lane's speed, the closing speed would be zero or negative and the times would be meaningless. With a single lane, the lerp divides by zero. Both probably never happen in the current tuning, but they deserve a check. The per-lane gap is still drawn once and cleared only when that lane actually spawns.

For a test, I will race for several hundred frames in god mode. For each newly seen car, I assert there is no set of cars, one from each other lane, that the player meets within passTime of it and of each other, allowing a hundredth for rounding. The tutorial tests need a look as well. Now that walls of cars stop appearing, a driver that dodges may never crash, so the crash-hint check probably has to keep the car in its lane. The overtake lesson may also have to wait for traffic to come up before following the arrows.